On the main map, nothing in the game ever starts a local promo. The promo button exists, but a local offer only appears if something calls the button's setup directly, and today only tests do that. The map should choose the offer itself when it opens: the highest-weight offer whose conditions hold, whether local or remote. It should show that offer with its time left, and let it be bought in game or through the store. Once an offer is bought or has expired, it must not come back on the next run.

Right now `PromoButton.Initialize` takes either a `LocalPromoSettings` or a remote `PromoSettings`. The only helper in `PromoManager` is `SaveToHistory`, which calls `AddOrReplace` on the promo history. `PromoCityHandler.Initialize` configures the bonus city and starts the time request, and it never touches the promo button. The map-flow test admits this in its own comment: it instantiates the settings asset, calls `Initialize` by hand, and says that what starts a local promo is not in the code. The older unit test in this file does the same thing one level lower. It builds the panel, button and timer out of bare GameObjects and injects fields by reflection. So neither test shows a player ever reaching an offer.

I want the choice to live in `PromoManager` as a static method that takes the button, the local promo assets and `now`. Passing the time in keeps the choice free of the clock. For each local promo I restore its state from the history with `SetDynamicVariablesFromContainer`, or call `ResetDynamicParameters` when it has no entry, and I drop any promo that `IsUsedOrExpired`. Then I add the remote promo from `GetFromRemote` and stamp every candidate with `SetDateTime(now)`. The pick is the highest `Weight` among those whose `AllConditionsIsTrue`. A local promo shown for the first time becomes active and is saved at once. That save is what lets its finish time survive a restart, rather than restarting a fresh countdown on each boot. If nothing qualifies, the button is simply left alone.

The call belongs in `PromoCityHandler.Initialize`, because that handler already owns the promo-button area on the map. I skip it in the bonus city, which gets its own configuration. The handler's comment says a resume calls `Initialize` again, so the choice reruns on resume. That should be harmless: state comes back from the history, and an already-active promo is not saved again. The handler needs two new serialized fields, the `PromoButton` and the array of local promos. The scene builder has to fill both: the button found under the canvas, including inactive children, and the `LocalPromoSettings` asset.

While wiring the builder I also want the store route to actually work. Today the panel only gets an `IAPButton` added under "StoreBuy". I will make "StoreBuy" a real button whose click calls the IAP purchase, and route `onPurchaseComplete` to `promoPanel.StoreBuy`. Then a tap in the store content goes the same way a player's would.

The tests should then go through the built scene only. After `Player.Setup` and a boot to the map with 60 coins, the expire text should read like 00:ss or 01:ss, since the old map test saw "01:00" for this asset. Tapping the button should open a panel titled "Goldfish kit". Buying should leave coins at the old count minus 50 plus 100 and bombs up by 2, and the button should be gone. On a fresh device, the button should go inactive within the `RunUntil` budget of 3500, and the panel should close with it. The part the old tests never reached is the restart: after `Engine.Reset` and `Player.Boot`, the button must still be absent. That proves the expired state is read back from the history.

The hand-built unit test and the map test's manual `Initialize` both become redundant, so I will remove them. A `Dispose` that asserts `Engine.Errors` is empty will catch anything the scenes throw along the way.